When two patients share an SMS phone, panel sign-in with an OTP can log the user in as the wrong patient. Sending the code checks both phone and national code, but sign-in matches on phone alone. Sign-in should land on the patient whose national code was entered.

The OTP send path in PanelAuthService already requires a patient matching both SmsPhone and User.NationalCode, and its comment admits the gap. LoginPatientWithOtpAsync then picks a patient with FirstOrDefaultAsync filtered only on SmsPhone. With several patients on one phone, that can return someone other than the person who asked for the code, and their id goes into the PatientId claim. The fix is to carry the national code into sign-in and filter on both fields, as the send step does. That means a new parameter on IPanelAuthService and its implementation. Callers, probably the panel login endpoint, need updating to pass the code, and the stale comment gets corrected.

For the test, I save two patients with the same SmsPhone and different national codes, and seed the OTP for that phone in ICacheService. Then I sign in with the second patient's national code and assert that the PatientId claim equals the second patient's id. The first record is the one a phone-only lookup would likely return, so this catches the bug.